The service code is hard to read because of heavy qualification. SMS and SMTP calls spell out the full global::track.infrastructure.notifications path every time, and framework calls are written as System.Threading.Thread.Sleep and System.Convert. The report step also copies an already fresh sorted table a second time. Elsewhere, a service that is created only for its constructor's side effects is stored in a local that nothing reads. I want this tidied so the logic stands out and the unused-variable warning goes away. Behaviour, including timing, the data passed to reports and the SMS handling, must stay exactly as it is.

The service loop mixes real logic with a lot of noise. Every use of the SMS helpers is written as global::track.infrastructure.notifications.SmsService: reading outgoing message status with GetMessageOut, fetching incoming messages with GetMessagesIn, and marking them processed with UpdateMessageIn. The SMTP settings object is qualified the same way. The pause between superiors is System.Threading.Thread.Sleep(1000), and the manualyClassified check uses System.Convert.ToBoolean, while other lines in the file already use plain Convert. Nothing is broken. It is just hard to scan and inconsistent.

The global:: prefix is probably there for a reason. The code lives in namespace time.track, so a bare track.infrastructure... inside it would likely bind to time.track first and fail. Short names avoid that problem entirely, as long as the notifications namespace is imported by a using directive at file level. If that directive sits inside the namespace block, the same lookup problem could come back. I still need to check the top of the file for that directive and add it if it is missing, along with System.Threading for Thread. I also need to confirm that nothing called SmsService or SmtpConfig already exists in time.track or in another imported namespace. Such a type would either make the short names ambiguous or quietly bind to the wrong class. Convert is already used unqualified in this file, so dropping System. there carries no risk.

The report block sorts a DataView by "number asc", calls dv.ToTable() into sortedDate, and then assigns sortedDate.Copy() to dtD. ToTable already returns a new, independent table, so the extra Copy only allocates a second identical one. Assigning dv.ToTable() straight to dtD gives the same rows in the same order. The call to report.addData still receives dtD.Copy(), so whatever addData does to its argument still cannot reach dtD. I keep that copy on purpose, because that isolation is the one that matters.

In the file that loads accounts, an account without cloud service gets a timetrackService built and assigned to newService, and newService is never read. The comment says the instance is deliberately left out of listServices. The constructor is presumably what does the work, so I keep the construction and drop the local, writing it as a bare new expression. That clears the compiler warning without hinting that the object is used later. Removing the construction altogether is not an option, since that would skip whatever the constructor does.

The edge cases are all about name binding. I will only know the change is right when the project builds cleanly. Beyond that, I want to be sure each short name resolves to the same type and method as before, including the nested types SmsService.SmsMessageOut and SmsService.SmsMessageIn. Sleep(1000) must stay at one second, because the file names have one-second resolution and shortening the pause would let two superiors collide on the same path.

No new behaviour needs a test, so tests should pin down that nothing changed. The report data handed to addData should still be ordered by number ascending and should match what was produced before. Incoming SMS should still be linked to the first manual SMS for its number, and it should still get dateProcessed and client set before UpdateMessageIn is called. The account loader should still build the service for accounts without cloud service while leaving it out of listServices.